The scripted host that drives the keyboard by label cannot reach some keys. A swipe looks up every key before the finger goes down, so it fails on keys that appear only after the press, such as a long-press popup. English letter keys do not match the letter they draw. Labels padded with whitespace do not match. When the same text appears more than once, for example several "on" switches or "+" buttons in different rows, the script cannot say which one it means. Scripts need to address all of these reliably.

Right now the "swipe" command maps every word after the command through Find and Center into a list of points, all at once, and only then touches down, moves and lifts. The flaw is timing. A key that is created only when a finger presses, like the popup of a long-press key, is not on the screen when the list is built. Find then throws "no '...' on the screen" before the touch even starts. I want to look up each point just before the finger gets there. So I resolve the first label, touch down, and then resolve each later label lazily inside the loop, carrying the current point forward. The loop enumerates a lazy Select, and each iteration triggers Find after the previous MoveTo has already run. The empty case still throws "swipe needs labels", now checked through words.Length before anything is touched. A single label still gives a down and an up at the same place.

Label reads TextView.Text as it is and falls back to the SHButton icon name. Some buttons carry text with surrounding whitespace, so I trim it first. English keys draw their letter themselves instead of using Text, so for an EnglishInputButton I fall back to its getContent() before the icon name. I'm assuming getContent returns the drawn letter. That still needs a check against the class, including how it behaves with shift state. The CompoundButton "(on)/(off)" suffix and the chart formatting stay as they are.

Find is a single FirstOrDefault over visible views. The upper windows come first, and within a window views are ordered by y and then x, so duplicates such as "+" in a stepper or the switches in a list resolve to whichever comes first. I keep exact match as the first choice. An existing label that contains a slash still resolves the old way if it matches exactly. Only when nothing matches and the label has a slash after position 0 do I split it into a row text and a target text. Among the views whose label equals the target, I choose the one whose nearest ancestor subtree contains a view labelled with the row text. The measure is the number of parent steps. This keeps the choice inside the smallest group that holds both the row label and the control, rather than relying on screen coordinates. Coordinates would be fragile across layouts.

Distance walks view.Parent while it is an AView and calls Tree on each parent. That is quadratic in the worst case, but the trees are small and this only runs after an exact match fails. The walk starts at the parent, not the view itself, so a view whose own label is the row text is not found unless it sits under that parent. It returns -1 when no ancestor matches, and such candidates are filtered out. On ties OrderBy is stable, so the original window and position order still decides. The split is on the first slash, so row text cannot contain a slash, while target text can.

Scripts that use the new "row/text" form, and any documentation of the script syntax, probably need updating elsewhere.

Tests should pin down a few things. A swipe whose later label appears only after touch-down should succeed. An English key should match its letter. A label with padded whitespace should match. "row/+" should pick the stepper in the named row when several exist. An unknown row should still raise the "no '...' on the screen" error with the full label.